In the sign-in window's register panel, the name and e-mail fields are not checked as the user types, so a bad entry is only caught later or not at all. Typing into either field should re-run the e-mail check straight away. The window also has to build against the current title setting and button API, and the register and log-in buttons should keep their 6-pixel rounded corners.

Right now the window hooks ValidateEmailInput onto the TextChanged of nameBox and emailBox themselves. These are wrapper field controls, and typing goes into the TextBox inside each wrapper. That inner box's TextChanged is probably not passed on to the wrapper, so the check never runs while the user types. I could make the field control forward the event, but that changes behaviour for every field in the app. The smaller fix is to attach the handler to InnerTextBox() for both fields. The catch is that the handler then gets the inner TextBox as its sender, not the field. So I set each inner box's Tag to its wrapper, and ValidateEmailInput has to read the field from sender.Tag. That handler still needs a look, because any cast of sender to the field type would now fail.

The same window also has to follow two API changes. AppConfig.ApplicationTitle is now read as a property, not called as a method. The buttons now round their corners with CornerRadius(6) in place of SetRadius(6); on ActionButton that method sets the radius and invalidates the button. A test should open the window, switch to the register panel and type into the inner text boxes. It should then check that the validation runs, and that registering stores the first name, last name, country and e-mail, and signs the user in.